Our component lookups wrap generic calls such as FindObjectOfType<T>() and GetComponentInChildren<T>() in redundant "as T" casts. Since the generic methods already return T, the casts only add noise. The scripts should read cleanly with identical behaviour.

In RecipeManager's Start, the inventory lookup is FindObjectOfType<Inventory>() as Inventory. When each recipe button is built, GetComponentInChildren<Image>() and GetComponentInChildren<Text>() are also followed by "as Image" and "as Text". The generic overloads are already typed to return T, so the "as" casts are identity conversions. They change nothing at runtime and only make a reader wonder whether some other type could come back. Dropping them leaves the assignments and types exactly as they are. That includes the existing caveat that GetComponentInChildren<Image> may return the button's own Image, which I am not touching here.

The same pattern is in other scripts: Testing, Player, ClonePotion, HealthAndEnergy, Soil and ExploderPotion. Player also has one on GetComponent<FirstPersonController>. I'll clean them all at once for consistency. No behavioural test is needed beyond confirming that the project compiles and that a play-through still finds these components.